In the sort routine of the bindable list, the local that saves the RaiseListChangedEvents setting before the rebuild is named sraveOld. The name is unclear and hides what it holds. Give it a descriptive name so readers see at once that it holds the previous setting, with no change in behaviour.

The sort routine turns off RaiseListChangedEvents while it clears the list and re-inserts each item from sortedList, so bound grids are not redrawn once per insert. Before that it stores the current setting in a local, and after the loop it puts that value back. The local is called sraveOld, and it is unclear what that name means. The only way to tell what it holds is to trace the save and the restore. The comment above it already explains why the setting is saved, so all that is missing is a name that matches that comment.

Renaming the local to oldRaiseListChangedEvents makes the save-and-restore obvious. It also echoes the property it mirrors. The local is used in exactly two places, the save and the restore, and both take the new name. It is a local, so no other code can refer to it. Nothing else changes: the order of ClearItems and InsertItem, the point where the setting is restored, and the sort state recorded afterwards all stay the same. A test does not need to change. A test that checks RaiseListChangedEvents keeps its prior value after a sort would still pass as it is.